Syncing a facility's process collection still reads entries from the parsing collection through its explicit GetItem accessor, while other code is moving to reading elements with ordinary indexer syntax. This call site should read elements the same way, without changing sync behaviour.

SyncProcessCollection hands tH.A the result of a() on the environments of the current and source FacilityModel. It also passes a count delegate that reads Count, an element accessor, an insert callback that calls owner.a(item), and a move callback taking from and to indices. Right now the accessor delegate calls eg.GetItem(t). The collection type global::Parsing.eg probably exposes, or is about to expose, an int indexer, and GetItem is likely being retired or kept only for compatibility. Switching to eg[t] makes this call site consistent with that.

I only change the accessor lambda. Its signature stays (eg, int) and the other delegates stay the same, so type inference for tH.A does not change. I still need to check that the indexer returns the same element type as GetItem, presumably DayPattern2, with the same bounds behaviour. Any other GetItem callers on eg in the project need the same update. A sync test with reordered, added and removed processes should show the same resulting order and contents as before.